The asset return add-items page still carries a XAML compilation attribute, even though it builds its whole UI in code. Its list item template also differs in how it is set up from the sibling add-items pages. Bring it in line so these pages are built the same way and are easier to maintain.

The page is a code-built ContentPage. It still has the XamlCompilation attribute, which does nothing useful now that InitializeComponent is written by hand. Its list view sets ItemTemplate to a new DataTemplate wrapping the LoadAssetItemTemplate factory. The factory builds each cell and, like ListView_ItemAppearing, lives in another part of the partial class. Some sibling pages are moving to a method that returns a ready DataTemplate, for example CreateAssetItemTemplate. I'll drop the attribute and assign the template through CreateAssetItemTemplate here too.

CreateAssetItemTemplate has to exist in the other part of this class. If LoadAssetItemTemplate is no longer used anywhere, it probably goes there as well, which still needs a look. The rows it produces must stay as they are now: the same layout and bindings, and ItemAppearing still wired. A test should check that the list renders cells from the template and that each cell binds to its item, as it did before.